When a saved scene containing a mirror instance is loaded back, the instance does not come back as a mirror. Its plane, source matrix, direct source object and creation settings are lost. Loading a file should restore mirror instances exactly as they were saved, so users can keep working with them after reopening.

The restore path rebuilds an instance from its saved record. It copies the flip flags, hidden_XXX and freezed, then returns, and nothing mirror-specific comes across. The record already carries mirrorPlaneNormal, mirrorPlanePos, mirrorSourceMatrix, refPolygonOrderReversed, directInstanceSourceObjectName and the two instanceMirror…InCreation values, but the instance ignores them. A reloaded mirror therefore loses its plane, its reversed polygon order and its link to the object it mirrors.

The normal is stored as a plain SlimDX.Vector3, and the record only holds a normal when the instance really is a mirror. So I treat Vector3.Zero as "no plane" and wrap the value in a ReferenceVector3 only when it is non-zero. That keeps ordinary instances without a plane object, which the rest of the code probably checks for. The source is saved by name, so I look it up among the `sources` CharacterHolders. If the name is missing or unmatched, the reference stays unset. A test should save and reload one mirror and one plain instance, then check that the plane, the source holder and the polygon-order flag round-trip, and that the plain instance still has no plane.